Reward tables treat a weight of 0 as "this entry should never drop," but today a zero-weight entry can still be rolled. If it sits before other entries, a roll at the low edge of the range selects it. Designers turn rewards off by setting their weight to 0 instead of deleting them, so players can still receive items that are meant to be disabled. The weighted pick should never choose a zero-weight reward, and the documented selection rule should describe the behaviour accurately. There should also be a test that proves this through a real expedition.

The weighted pick in `Roll` walks the rewards and adds each `Weight` to `weightsSoFar`. It returns the first entry where `roll <= weightsSoFar`. The second loop, the one that calls `ApplyToActivity(null, null)`, uses the same check. Take a zero-weight entry at the front of the list. After it, `weightsSoFar` is still 0, so a roll of 0 satisfies `<=` and that entry wins. The same thing cannot happen to a zero-weight entry in the middle, because whenever the roll lands exactly on the running sum of the entries before it, an earlier entry has already matched. The cause is the inclusive bound.

I'm changing both comparisons to a strict `roll < weightsSoFar`. With a strict bound, an entry only matches when its own weight raises the running sum above the roll, so a zero-weight entry can never be picked. I'm rewording the doc comment to "greater than the roll" so it matches the code. One thing still needs a look: how `roll` is produced. The strict bound assumes the roll falls in the half-open range from 0 up to but not including the total. If the roll can equal the total, the last entry would now never match and the loop would fall through. I'll check the random call in both places before relying on this. I'm not filtering zero weights out up front, because fixing the comparison covers every position in the list.

For the test, I'll swap the single expedition blueprint's base rewards table for one with two entries: a candy reward with weight 0 listed first, then a common generated recipe with weight 1. I'll push it through `UpdateAuthoredRewardsTable` as an admin using small local implementations of the table and reward interfaces. Then I'll send a fighter, mine, claim the rewards and confirm. The test should assert that the inventory has no candy and exactly one recipe.